The assistant's entry in the 3D object contextual menu is not placed after the "drilling bloc multiple square" item, as intended. It should sit right after that item, so users find it in the expected spot.

Before inserting the item, the code fills `menu1` with a default of 2401. It then calls `int.TryParse` on `Object3DMenuDrillingBlocMultipleSquare.ToString()`. An enum's plain `ToString()` returns the member name, not its number, so the parse always fails. A failed `TryParse` also sets the out value to 0, which overwrites the 2401 default. The item is then anchored to id 0 instead of the drilling entry.

The fix is to ask for the numeric form with `ToString("D")`, so the parse succeeds and yields the enum's value, which is probably 2401. A direct `(int)` cast would also work. Using the format specifier keeps the existing `TryParse` flow and the meaning of the default, so it is the smallest change. The plugin test should assert that the recorded menu element's `DespuesDe` equals 2401, which pins down that the insertion point is no longer 0.